In the contract edit screen, each time the lines grid paints a main line in bold, a new bold Font object is created and never disposed. Repainting often, for example while scrolling, piles up GDI font handles. The bold styling should stay the same without leaking fonts.

The grid's row-style handler checks ViewModelExtension.IsMainLine(line) and sets e.Appearance.Font to a new Font built from e.Appearance.Font with FontStyle.Bold. This runs on every paint of every main line. Nothing disposes these fonts. GDI handles are a limited resource, so a long-lived screen probably keeps allocating them until the finalizer happens to catch up.

I'll keep one bold font in a private field on ContractEditViewExtension and create it lazily the first time it is needed. After that the same instance is reused. This assumes the base appearance font doesn't change during the view's lifetime, which is probably true for this grid. The field should also be disposed when the view extension is torn down, and I still need to look at where that hook lives. A test should check that repeated row-style calls for main lines return the same Font instance and that it is bold.